The test scene gives each daily store product the SKU "sailorcats.daily" plus its index. In the real store, daily product 1 is the daily skin, and it is sold as daily3, with product 3 as daily1. So buying the daily skin in tests goes to the wrong product. The product IDs should match the real store so that a bought skin is granted and shown as it is in play.

The scene setup loops over store.dailyProducts and calls Sku(store.dailyProducts[i], "sailorcats.daily" + i). The mapping is by index only. The other product loops also map by index, but that convention breaks for the daily products. Slot 1 holds the daily skin (DailySystem.SkinProductPlacement), and its store SKU is daily3. Slot 3 is therefore daily1. As things stand, a test that buys the skin deal gets a purchase for the wrong SKU and probably never gets the skin.

I'll keep the loop and swap only indices 1 and 3 in the suffix, leaving 0 and 2 alone. I'll add a comment explaining why, so nobody "fixes" it back to plain indexing. A separate per-index table would be overkill for one swap. A test should set a daily deal slot to product 1, approve the purchase and buy it. It should then check that the skin's state becomes -1, the SkinPopup shows the skin's name with confetti, and dailySkinID moves on to another skin.